The SoldeRel repository guards its shared database context with a single lock, but the lock leaks when something goes wrong. If a lookup or save throws or is cancelled, or a caller stops reading branches early, it is never released and every later repository call hangs. Also, saving a device that already exists does nothing: the caller's changes are silently dropped and only new devices are stored. The repository should always free the lock however a call ends, and updating an existing device should persist the caller's values.

Every method in the repository calls `_semaphore.WaitAsync(token)`, does its work on `_context`, and then calls `_semaphore.Release()` as a plain statement at the end. That only works on the happy path. If `FindAsync`, `FirstOrDefaultAsync`, `AddAsync` or `SaveChangesAsync` throws, or the token is cancelled partway through, execution skips the release. The lock is probably a one-slot semaphore, because the comments say every other call waits. So one failed call stalls the whole driver. The fix in each method is to put everything after the successful wait inside try/finally and release in the finally. The wait itself stays outside the try. If `WaitAsync` is cancelled, the lock was never taken, and releasing it anyway would let two callers in at once.

In the single-entity getters, the result is assigned inside the try and the detaching `with {}` copy is made afterwards. The lock only needs to cover the context access, and copying a record needs no lock. That means declaring `device` or `branch` as a nullable local before the try rather than using `var` inside it.

The branch enumerator is the trickiest case. Its query runs lazily, so the lock has to stay held while the caller iterates, and the current code releases it only after the loop finishes. If a consumer breaks out early, takes only the first element, or the query throws during iteration, the code after the loop never runs. Wrapping the `foreach` in try/finally inside the iterator solves this. Disposing the enumerator, which `foreach`, `break` and LINQ operators all do, runs the finally. An enumerator that is never iterated and never disposed still holds nothing, because the wait is inside the iterator body. A caller that iterates partway and then abandons the enumerator without disposing it would still hold the lock. That is a contract the callers probably already follow, but I should check them.

`UpdateBranch` currently releases the lock by hand before each of its two early returns. With a finally block in place, those manual releases have to go. Otherwise each early return would release twice. On a semaphore with a maximum count of one that probably throws, and with a looser maximum it would silently widen the lock. A `return` inside try still runs the finally, so both error paths stay correct. The tracked-branch update of `LastId` and the insert of a copy pinned to the tracked device stay as they are.

`UpdateDevice` has a real behaviour gap besides the lock. When `FindAsync` returns an existing tracked device, nothing copies the caller's values onto it, so `SaveChangesAsync` saves nothing. The getters hand out detached copies and say edits persist only through the update methods, so this path has to work. I'll add an else branch that calls `_context.Entry(existing).CurrentValues.SetValues(device)`. That copies scalar properties from the caller's object onto the tracked entity. It leaves navigations like `SoldeRelBranches` alone, which is what I want, because branches go through `UpdateBranch`. The key is the same, so no key change occurs. Adding a fresh copy when the device is missing stays as it is.

Tests should pin down the following. A getter whose token is cancelled, or whose query throws, must not block a following call. Breaking out of the branch enumeration after one item must let another repository call complete. Both early-return paths of `UpdateBranch` must leave the lock usable, with no exception from an extra release. `UpdateDevice` on an existing device must persist a changed scalar field when the device is read back.